The time check that runs at startup has two spots that read as if they do something they don't. The girlfriend instance is picked by a conditional whose two branches are the same, and the hourly intimacy deduction casts to float when the multiplication already does. These should be simplified without changing what players see.

In Start, gf comes from a ternary that returns GirlBase.S_INSTANCE whether or not it is null. Its comment even admits that both branches yield the same value. Anyone reading it will wonder what fallback was meant. A direct assignment says the same thing honestly. The comment can keep the real rule: S_INSTANCE must be set before this Start runs, so a null here is still an ordering problem and not something to paper over.

The deduction does an explicit (float) cast on diff and then multiplies by 1.5f. If diff is an integer type, as the per-hour wording suggests, the multiplication promotes it to float anyway, so dropping the cast changes nothing. I still need to check how diff is declared, because if it is a double, removing the cast would change the arithmetic. The truncating int cast stays, so the commented examples still hold: 3 h gives 4 and 8 h gives 12. A test should pin those two values and the no-deduction path when the amount exceeds her points.